Closing a manufacturing job through the Web API fails before the closing service runs. The stock journal (InvEntry) arrives as JSON inside the posted parameter list, and the action cannot read it. Job close should work again, with the journal's entries and tracking id intact.

Right now the action casts paramList[1] straight to InvEntry. The clients post the ArrayList with PostAsJsonAsync, so on the server each object element comes back as a Json.NET token and not as the original object. That direct cast throws an invalid cast exception, and HandleException turns it into a failed response. The neighbouring parameters already work: SalesHelperEntity and the ManClosedJobEntity collection are deserialized with JsonConvert.DeserializeObject over Convert.ToString of the element. I'll read the journal the same way, which keeps the action consistent and does not depend on the token being a JObject.

The same cast mistake shows up elsewhere: clTaxCodes in the import controllers, and a wrong index and token type for SignatureFiles. Those get fixed alongside this one. A test should write an InvEntry through JsonMediaTypeFormatter and read it back the way this action does. It should then check the entry count, the part number, the quantity, and GetLastInvTrackId. If any of those don't survive, InvEntry probably keeps state that serialization misses.